In the `WorldToCanvasPosition` extension, the working variable is called `temp`. That name says nothing about what the value holds as it moves from a viewport point to a canvas-local position. Please give it a descriptive name so the method reads clearly. The method's behaviour must not change.

`WorldToCanvasPosition` gets a viewport point from `camera.WorldToViewportPoint(position)` and stores it in a `Vector2`. It scales x and y by the canvas `sizeDelta`. It then subtracts `sizeDelta` times `pivot` on each axis and returns the result. The math is fine. The only problem is that the local is called `temp`, which hides the fact that it ends up as the position in canvas space.

I'll rename it to `canvasPosition` and keep every statement and the order of operations exactly as they are. I'm not going to split it into a separate viewport variable and a canvas variable, or fold it into a single expression. Either of those would be a larger edit for a purely cosmetic goal. The variable is local, so no callers or other files need to change. No new test is required. An existing check that compares the output for a known camera, pivot and size would still apply and should pass unchanged.